The "best score" label on the end-of-level screen shows only the score of the run that just ended, so a player's earlier and higher best for that world never appears. The label should show the real best for the level's world, or the new score if it beats it.

Right now, when a level prefab is loaded, the method sets ScoreCountBest.text straight from PlayerInfo.current_level_score. The label therefore always repeats the current run's score and ignores the stored per-world bests: BestScoreFire, BestScoreTechno and BestScoreJungle. The world is available from CurrentLevelPrefab.WorldType, so I pick the matching stored best and show the larger of that and current_level_score. Taking the maximum covers two cases. If this run beats the old best, it shows right away, even if the saved value has not been updated yet. If the run falls short, the old best still shows. For a world type other than these three, I fall back to 0, so the label shows the current score as it does today. A nested conditional is enough here. I don't think it needs a lookup table or a new helper for only three worlds.

The end-screen test should check the BestScoreCount label once the EndMenu opens. After a short run in that test, I expect its text to be a two-digit number in the 70s. Whether other screens that read the best score need the same fix still needs a look.